The discard-preview command hides what discarding does. It relies on a call with no arguments, so a reader cannot tell from the command which way the preview is dropped. The call should state its intent openly and match how the other call sites pass arguments.

TabelleVerwerfenBefehl wraps a bare VerwirfVorschau() call, enabled while _vorschauAktiv holds. Elsewhere in PruefViewModel, calls are being made explicit. ZeigeTabelle() becomes ZeigeTabelle(null, null). LiesZahl now receives DeWerkzeug. UebernimmTabelleAmBeleg loses its named arguments. The other discard path, after the last undo step, now calls VerwirfVorschau(true). So VerwirfVorschau probably no longer has a default for its parameter, and the command would stop compiling without an argument.

I pass true so the command behaves the same as the other explicit discard call. I still need to confirm from the signature what true means and that it equals the old default. Picking false without that check could quietly change what discarding does. A test should run TabelleVerwerfenBefehl with a preview open. It should assert the preview closes and the result matches the previous discard behaviour. It should also check the command stays disabled when no preview is active.